Pressing Ctrl+C to copy text from a tab's address box closes the tab, or the whole program, instead of copying, because the Close menu item claims that shortcut. Copying should work normally in the address box, and closing should move to a shortcut that does not clash.

The tab form's CloseToolStripMenuItem has ShortcutKeys set to Control | C. When a key goes down in TextBox2, the message loop passes it through ProcessCmdKey, which looks for menu shortcuts before the text box handles it. So Ctrl+C matches Close and the form shuts down. I am rebinding Close to Control | Q in the tab designer. I am not filtering the key in the text box, because that would leave a shortcut that clashes with a standard editing key everywhere else too.

The existing CloseEndsTheProgram test only clicks the menu item. I am extending it to send Ctrl+C to TextBox2 first, by building a WM_KEYDOWN Message and invoking the non-public ProcessCmdKey through reflection. That way it goes through the same shortcut lookup path. The test records whether the form is still alive after the copy, then clicks Close. It should then assert both that the form survived Ctrl+C and that it is disposed after Close.